When the view is zoomed, the screens already on the canvas get a caption font size and position that fit the zoom level. A screen added afterwards still gets the default caption size and position, though. At a zoom other than the default, its label looks out of place next to the others, too large or badly placed, until the next zoom change fixes it. Screens added after a zoom should get the same caption font size and position as the screens already shown.

Today the zoom routine works out a font size and a label location as locals. It uses zoomValue with the per-zoom settings. If the font size comes out not positive, it falls back to Math.Max(5f, 12f * percent / 100). If the location is empty, it falls back to a point scaled from (4, 17). It hands both values to SetAllScreensSize and then throws them away. The method that adds a screen sets only Location and Size, so a new screen keeps whatever font and position its MainTextlbl was created with. That is probably the unscaled default. The zoom state isn't stored anywhere the add path can read.

The plainest fix is to promote the two locals to fields, labelFontSize and labelLocation, and assign them in the zoom routine, fallbacks included. Then the add method can apply them to screen.MainTextlbl next to the size it already takes from CurrentSize. I'd rather do this than recompute from a stored percent in the add path, because that would copy the fallback logic into two places. The fields start at 12f and (4, 17), which match the 100% fallback formulas, so a screen added before any zoom still gets the expected look. The new font keeps the label's existing font name and takes the new size, but resets the style to regular.

A test should zoom to a non-default percent, add a screen, and check that its label font size and location match a screen that was present during the zoom. It should also check that adding with no prior zoom gives 12pt at (4, 17).